Every end-to-end test that opens the app repeats the same few steps to sign in as the demo user: wait for the login screen, fill in the demo credentials, run the login command. That repetition should be collapsed into one shared sign-in step, so credentials or login flow change in one place.

Right now each test that launches the app through StartTests.Start waits for LoginViewModel with PumpUntilShown, sets Username to demo@example.com and Password to demo-password, and executes LoginCommand. The steps appear in the startup tests, in the mosaic helper OpenMosaic, and in the mosaic legend and report tests. This one packs the assignment into a tuple, the others use two statements. The behaviour is identical, but if the demo account or the login screen changes, every copy has to be found and edited.

I'll put an internal static SignIn(MvxViewPresenter) next to PumpUntilShown in StartTests. It does exactly those steps, so the mosaic tests can call StartTests.SignIn just as they already call StartTests.Start. Each call site then continues with its own PumpUntilShown for the next screen, as before. In StartTests, the Login namespace import becomes unused in the file that has OpenMosaic, so I'll drop it there. No behaviour changes: each test should still reach its next screen after signing in.